The nested helper class in BeaconDetailsPage that builds the rows of the beacon info list has an opaque two-letter name, `cm`. Readers cannot tell what it does without reading its body. It should carry a descriptive name so the page code is easier to follow and maintain.

BeaconDetailsPage sets up BeaconInfoListView with a DataTemplate whose LoadTemplate points at a loader object. That loader is a private nested class called `cm`. The page creates it, fills its parentValues with the template, the list view, DetailsDataLayout, RootLayout and the page, and sets root to the page. Its doc comment says it loads the list rows, showing the parameter name and its value side by side. The name tells the reader none of this. I am renaming it to BeaconInfoTemplateLoader, which matches the list it serves and the role its LoadDataTemplate method plays.

This is a rename only. The fields, the method and the wiring keep their current behaviour. The class is private and nested, so the only use I have to update is the construction inside this page. I should still search the file for any other mention of `cm` before building. No new test is needed. The existing list rendering should be unchanged, and a clean build confirms it.